The trigger-detection tests check the same behaviour twice in separate setups. One builds a trigger zone and a crate and checks both interaction-object trigger detectors. The other builds a second zone (not marked as a trigger) and a bare player transform with no collider, and checks the target-in-trigger detector on its own. Because of this, nothing shows that all three detectors agree about one object crossing one zone. I want a single scenario where every detector watches the same crate enter and leave the same trigger zone. Each detector should report each crossing exactly once and leave its shared state consistent.

Right now the first test makes a crate from `Door` and pulls its `InteractionObject` with `GetComponent`. It builds a 4-unit trigger `BoxCollider` and attaches the namespaced and global `IsInteractionObjectInTrigger` detectors with shared entering and exiting variables. It then moves the crate into the zone and back out. The second test uses its own zone, and that zone never sets `isTrigger`. It points an `IsTargetInTrigger` at a plain `Player` transform and moves it from x=20 to the origin, then to x=3, which lies just outside the box's 2-unit half extent. The two tests never share an object, so a disagreement between the physics-driven detectors and the polling target detector would pass unnoticed.

My plan is to fold the target detector into the crate scenario. I add it to the same zone and set `target` to `crate.transform`. I keep the same constants: `checkOnAwake`, a `checkingDistance` of 5, and 0.1 second delays for both checks. It shares a `BoolVariable` for `isTargetInTrigger`. Its `onEnterTrigger` and `onExitTrigger` counts go into the same `entered` and `left` arrays as the other detectors' counts, so one assertion covers all three. `onStartChecking` gets its own counter. I'll obtain the crate through `Owner` instead of `GetComponent`, which probably yields the same `InteractionObject`. `Assert.Contains` against `inTriggerObjects` and the tuple comparisons depend on that, so it needs a quick check. I considered keeping two tests and just reusing a helper for the zone. That still wouldn't put the detectors side by side on one moving object, and that comparison is the point.

One edge case changes with this. In the old target test the exit move stayed inside the 5-unit checking distance. Now the crate goes back to x=10, well beyond it. `IsTargetInTrigger` has to register the exit and drop `inside` to false even though the target has left its distance window. If it only re-checks the trigger while the target is near, this could fail. I need to look at how it handles that transition rather than assume it. The starting position has the same concern: at x=10 the detector should report one `onStartChecking`, leave `inside` false, and not fire an enter.

The timing stays as it is. Each phase runs for 0.3 seconds, and the target's delays are 0.1, so each phase leaves room for several polls. The final check compares all six counters to 1. That catches a detector firing a second enter during the exit phase, or firing an exit twice, which the old per-phase checks of only the `left` counters in the first test would not.

For style I'll group related assertions into tuple `Assert.Equal` calls and declare the three shared variables in one tuple deconstruction. The mount test elsewhere is getting the same treatment, so the two files stay consistent. With the standalone player test gone, nothing else in this file should depend on it.

The merged test should pin down the following. Before the crate moves: no entering object, `inside` false, checking started once. After it moves in: entering is the crate, `inside` is true, all three detectors report one enter, and the crate is listed in the global detector's `inTriggerObjects`. After it moves out: exiting is the crate, `inside` is false, every enter and exit count is exactly one, and the global list is empty.